The packing code in the device's SetPidSn and SetDebugLevel is cluttered with redundant casts: every field goes through an int cast before being shifted and truncated to a byte. This sits alongside other readability cleanups across the project. The code should read plainly while sending exactly the same bytes, since the device firmware depends on the little-endian layout of sn, variant, pid and config, and on the debug-level byte.

Today SetPidSn builds a 10-byte payload. It casts each of sn, variant, pid and config to int, shifts by 0, 8, 16 or 24, and narrows to byte. SetDebugLevel writes (byte)(int)level. The intermediate int cast adds nothing. Shifting a narrower integral type already promotes it to int, and the final byte cast keeps only the low eight bits either way. That holds whether config is signed or unsigned, because arithmetic and logical right shifts differ only in the upper bits, which are thrown away. DebugLevel is an enum, and C# lets an enum cast straight to byte, so the double cast there is noise too. I'm leaving the shift-by-zero entries as they are, because they line up visually with the other offsets and document the layout.

The one thing to confirm is that the four parameters really are integral types. A shift would not compile on an enum, so they probably are, but I'll check the signature. No callers need to change. A test should pin the exact bytes SendCmd receives for known values, including a config with its top bit set and values above 255 in sn, variant and pid.